When the JSON workbook reader loads a table, it calls two members on the table class, one for the after-load range step and one to attach a slicer cache, and neither exists under the names it uses. Loading tables with column formulas or slicers from JSON should work again.

The table class already has the behaviour the JSON reader needs. The private-looking step az runs after load, and AddSlicerCache attaches a SlicerCache3 to the table's SlicerCaches list. The reader, though, calls them as UpdateRangeRoute and bd, so loading breaks. I would rather not rename az or AddSlicerCache, because other callers probably depend on those names. Instead I'll add two thin public forwarders: UpdateRangeRoute calls az, and bd(SlicerCache3) calls AddSlicerCache. The odd two-letter name is unclear, but the reader uses it, so I have to match it exactly.

Some edge cases stay as they are. az may throw InvalidFormulaException when a column formula does not parse, and the forwarder passes that through unchanged; the doc comment should say so. Adding the same cache twice behaves just as AddSlicerCache does today. The reader itself needs no change. A test should load a JSON table with a slicer and check that the cache appears in SlicerCaches. It should also check that a bad column formula surfaces as InvalidFormulaException.